Code in the Framework.Project.Info namespace refers to the base exception type by its bare name, Exception, in catch clauses, local variables, parameters and throw statements. That name is fragile. Once anything else called Exception becomes visible inside this namespace, these references stop meaning System.Exception, and the code either fails to build or silently changes meaning. Every such reference should unambiguously mean the framework's base exception. Error handling, wrapping into CProjectException and logging must behave exactly as they do today.

In this file, three catch blocks wrap conversion failures into CProjectException. They cover Convert.ChangeType on RelationedValue, SourceValue and OppositeSourceValue, and each keeps the caught exception as the inner exception. All three catch a bare Exception. The same pattern runs through the namespace. There are locals passed by ref to TryParse on filters and special rights, the TryParse(string, ref Exception) signature itself, the CScriptException constructor's innerException parameter, logging catches around directory deletion and file writes, and one plain throw new Exception for a missing table expression field. All of these depend on the short name resolving to System.Exception. Inside a namespace, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type or namespace called Exception under Framework or Framework.Project would probably take over these references. I don't want that risk tied to every file.

I could rename whatever would clash, or add a using alias in each file. An alias is easy to forget in new files, and renaming is outside this scope. Writing System.Exception is explicit, costs nothing, and reads the same everywhere. Where a local is itself named Exception, as in the united-view filter parsing, the variable name can stay. Only its type spelling changes.

The edge case is the ref parameter. TryParse's signature and every caller's local must name the identical type, or ref passing fails to compile. So the signature and all of its callers have to change together, including the local in the single-argument TryParse overload. A build of the whole project is the main check. Beyond that, a test should confirm that an unconvertible RelationedValue still raises CProjectException with the conversion error as InnerException. It should also confirm that a bad filter string still makes TryParse return false and hand back the parser's exception.